This view model no longer builds cleanly. It imports MessageBoxCommon with `using static`, as if it were a class, but MessageBoxCommon is now a namespace. It also carries imports it probably no longer uses. It should compile against the current project layout and import only what it needs.

Today the file imports SecurityAssessmentTool.Controls.MessageBoxCommon with `using static`, the form meant for a type. The sibling view models now treat it differently. One switches to a plain namespace `using`, and others add a `MessageBoxCommon =` alias. So MessageBoxCommon is now a namespace, and the static import here no longer fits. I'll change it to a normal namespace import, as the sibling view model does, rather than add an alias. Nothing in this file seems to need a qualified prefix.

The same pass lets me drop imports this file probably no longer uses. Those are the static Consts import and the Abstraction, PowerShellIndicators, UserPermissions and Logger namespaces. Before removing each one, I still need to check that nothing in the file resolves through it. Logger calls in particular might come from the Solbetec namespace, which stays imported. The test is simply that the project compiles and this page still shows its message boxes.